A kick request currently carries the granny's name and whether she wears steel toes, both supplied by the calling client. Any client can therefore make any granny kick with either force. The server should decide who kicks and how hard, and take requests only from that granny's owner, or from the server acting for the computer granny.

Today CmdKickPlayer is a command with requiresAuthority = false. It takes grannyID, toddlerID and _IsWearingSteelToes from the caller, picks steelToeKickForce or kickForce from that flag, and forwards everything to RpcKickPlayer. The server never checks these values against its own state. A client that isn't the granny's owner can send the command, and the boot type can differ from what the server has for her. The kicker is the object the command runs on, so I'll use player.name and the server's own IsWearingSteelToes. The only argument left is the toddler's name.

I have to keep requiresAuthority = false, because the computer granny has no owner. GrannyAI calls CmdKickPlayer on the server, where the sender is probably null. So I'll take a NetworkConnectionToClient sender. I reject the call only when a sender exists, its identity isn't this object's NetworkIdentity, and player.IsAI is false. Both call sites need the new signature: the local kick path here and GrannyAI. A test should pin three things: a non-owner's kick does nothing, an owner's kick uses the server's boot state, and the AI granny still kicks.